GetTableName can be called from several threads at once. When that happens, the lazily built cache of table names per context type can be filled by more than one thread at a time, or read while another thread is filling it. Lookups under concurrent use should be reliable.

Right now GetTableName checks ContextEntityTableNames.ContainsKey for the context type, calls InitializeTableNames when the key is missing, and then indexes into the cache. Nothing coordinates these steps. Two threads can both see the key missing and both initialize. Or one thread can read the dictionary while another writes to it. ContextEntityTableNames is probably a plain Dictionary, which isn't safe for concurrent writes, so this can corrupt it or throw. I'll check its declaration and what InitializeTableNames does to be sure.

The fix is to lock on the dictionary itself around the check, the initialization, and the final read. A ConcurrentDictionary with GetOrAdd is an option. But InitializeTableNames seems to insert the entry itself rather than return it, so using it that way would mean restructuring that method. A lock keeps the change local. The cost is that every lookup takes the lock, which should be cheap next to the EF work being done. A missing entity type still throws KeyNotFoundException. A test should call GetTableName from many threads on a fresh context type and check that every call returns the right name without an exception.